The test scene does not wire the tutorial the way the game does. Main-screen buttons such as Show Add Count, Shop and Monkey are not placed inside the tutorial's button groups, and the tutorial's references to the Diamond, Seed, Quest, Daily, Bullhorn and Monkey buttons are not linked to the real buttons. As a result, tests can tap buttons the real game hides or blocks, and they miss tutorial behaviour. The scene should match the game. The page, main-screen and zoo tests should use one shared way to build a post-tutorial save and to capture the game's log.

Right now each test class builds its own post-tutorial save. In the page tests this is a private `Cleared` that sets `NoobStep` to `Clear`, sets `CloseTime` to now and then applies the test's changes. The main-screen tests have `Played`, and the zoo tests' `ClearSave` repeats the `NoobStep` line. The gem-button test swaps `Console.Out` inline to catch the store's message, and the main-screen tests have their own `Log`. Once the scene changes, all of these copies would need the same fixes, so I want a single `Cleared` and a single `Log` on `GameRun` and every test class calling them.

The real need is in the scene setup. The tutorial's left and right button groups and its monkey object are the parents of some main-screen buttons. Its fields for the diamond, seed, quest, daily, bullhorn and monkey buttons also point at the main screen's own buttons. Our scene builds these as separate objects. When the tutorial hides its group, the game's Shop button stays tappable in tests even though players can't reach it. I'll reparent Show Add Count, Shop and Monkey under those groups and link the other fields to the `GameUIButton` objects. Then the tutorial's show and hide calls act on the buttons the tests tap.

With that wiring some tests stop matching the game. The options test opened the shop first and expected it to come back after options closed. I'll drop the shop step so that test checks only what its name keeps: mute survives a restart, and Share is hidden while options are open. The page-switching test now opens Quest and then Album and checks that Album replaces Quest. It also checks that `Host.Tap` on the Quest button returns false while Album is open. That is probably because something covers or disables the main buttons while a page is up, and I still need to check what. The test then closes Album and taps Quest again, which returns it to the original Quest, Options, Quest sequence. In the zoo tutorial test I'll assert that Bullhorn and Shop can't be tapped before the first step. This pins down the new wiring directly.

`Cleared` in the shared helper sets only `NoobStep` and leaves `CloseTime` alone. I still need to confirm that a fresh save does not open the away-earnings popup, or that each test that cares sets `CloseTime` itself, as the away-earnings test does. The zoo tests drop their separate away-time test because the main-screen away-earnings test already covers that popup.

The gem purchase assertion changes from "Purchasing: gem3 declined" to the failure callback's text, "OnPurchaseFailed: FAIL. Product: 'gem3'". The diamond count must still read 100, so a failed purchase grants nothing. I need to check that the store path in the host really ends in that callback before I rely on the exact wording.

`Log` must restore `Console.Out` in a finally block, so a throwing tap can't leave later tests writing into a dead writer. I'll run the whole suite, not just the page tests, since the scene wiring touches every test that opens the game.